The header test covers saving a document with a missing due day and with an impossible document date, but it never checks what happens when no vendor is chosen. A save with no vendor selected should also be refused, and the document should stay at its initial status. We need test coverage so this case cannot regress unnoticed.

Right now the test creates a document, picks vendor group "1", and posts btnSave twice. The first post has no due day. The second has a document date of 31 February. After each one it asserts the matching alert text, and at the end it checks that DocumentStatus in the document table is still 0. Nothing exercises the vendor check. A save with ddlVendor set to "0", the no-selection value, could go through and the test would not notice.

I'm extending this test rather than writing a new one, because the setup of signing in, creating the document and choosing a vendor group is already there. The final status assertion then covers all three rejections. I'll add a third btnSave post with ddlVendor "0" and a valid due date, so the vendor is the only thing wrong, and I'll rename the test to mention the missing vendor. I'm leaving out the document-date fields on purpose. The save code probably validates the vendor before or apart from the document date, but I still need to confirm that. I'm not asserting a specific alert text for the vendor case because I don't have it in front of me. The unchanged DocumentStatus = 0 check is what shows the save was refused.